The flight board's data table is indexed through several overlapping sets of column constants. There are the older AI_DATA_TABLE_COLUMNS member names, the FlightList indices, the MRI_FIELD_* fields and SORTED_COLUMNS. They describe the same row layout under different names, and nothing keeps them in step. If one set drifts, code reads or writes the wrong cell, or an unboxing cast fails.

Every place that touches a board row should use one consistent, descriptive set of column names. Deletion messages, reset-to-prediction, user schedule updates, spot-flight checks and sorting should all agree on the same layout.

In this file, board rows are handled in a few places. When the viewed AI object is deleted, the box message reads the registration and flight number. InternalData is pulled from its column with an unchecked cast. ResetableToPrediction reads the departure and arrival airport codes and their absolute scheduled times. The reset path writes the scheduled state back and blanks a set of cells. BuildDeleteMsg assembles a trace line. All of these use names such as DEP_CAL_REG, FLIGHT, INTERNAL_DATA, DEPARTING_APT_ICAO and DEP_ABSOLUTE_SCHEDULED_TIME. Other files reach the same rows through FlightList, MRI_FIELD_* and SORTED_COLUMNS.

The root problem is that one physical table has several parallel index vocabularies. A mistake shows up in two ways. It can be a silent wrong value, or it can be an InvalidCastException on casts like (long) or (InternalData) when an index points at a different column. I want one enumeration to be the only authority, with names that say what the cell holds. Examples are ATC_ID, TB_FLIGHT_NUMBER, INTERNAL_FLIGHT_DETAILS, SCHEDULED_DEPARTURE_ABSOLUTE_TIME and ARRIVAL_STATE_DESCRIPTION. Every call site should then cast through AI_DATA_TABLE_COLUMNS.

I could keep the old constants as aliases that map onto the new ones. The code itself hints at this, since the sort code already mixes AI_DATA_TABLE_COLUMNS into SetSortGlyph calls. But aliases keep the drift risk alive, which is exactly what I am removing. So I am replacing the references outright.

The mapping is not always one-to-one. In BuildDeleteMsg, DEP_ICAO and DEPARTING_APT_ICAO both land on DEPARTURE_AIRPORT_ICAO, and the arrival pair does the same. The route in the trace will therefore repeat each code. That only affects a verbose trace, but it is worth trimming in a follow-up. In the reset path, some old columns probably have no counterpart in the unified layout: OBSERVED_DEP/ARR, the pushback and post-flight slew counters, REMARKS and TIME_STATE. I am dropping those assignments rather than pointing them at unrelated cells.

I still need to confirm that DEPARTURE_STATE_DESCRIPTION and ARRIVAL_STATE_DESCRIPTION are the right targets for both the reset and the remark reads elsewhere. That matters because the user-flight code treats those cells as possibly DBNull. The InternalData cast stays unchecked, so every row must still carry an instance in INTERNAL_FLIGHT_DETAILS. In the spot-flight check, the callsign now comes from ATC_AIRLINE_NAME and is compared against NormaliseCallSign output. I should check that this column holds the normalised callsign form and not just an airline name, or the mismatch trace will fire constantly.

Beyond this file, several other places need the same treatment. The spot verification code uses MRI_FIELD_*. The user schedule update writes times and weekdays, and its trace reads remarks, all through FlightList. The grid sort indexes columns through SORTED_COLUMNS. The old constant sets should then be removed so nothing can fall back on them. The grid's column order must match the enum, because the sort indexes grid.Columns by the enum value.

A test should build a row from the table schema and fill each named column with a distinct typed value. It should then run ResetableToPrediction and the reset path, and assert four things. Past departure and arrival times at the selected airport block the reset. Future times allow it. FS_OBJECT_ID becomes the schedule id. The state-description, distance, parking and runway cells end up as expected. A second test should sort the grid by each absolute-time column and check the ordering, which pins the grid column indices to the enum.